The static helper class that holds participant rules (moderation rank, the jingle flag, automated users and device-location addresses) is called LatestParity. That name says nothing about what it does, so callers and tests are hard to read. Rename it to describe participant rules, with no change in behaviour.

Today LatestParity is an internal static class in the Cyvitec.Wpf namespace. Its summary reads "Latest structured client rules, compatibility projections and location display/build helpers." It holds the helpers that decide whether a participant is a jingle, either through a top-level "jingle" flag or through "jingle" inside a metadata JSON string. It also holds MayModerate and Rank, Automated, and Address, which DeviceLocationProfile uses for its description. The name looks like it tracked a compatibility milestone, not what the class is for. Readers of NativeVoice, MainWindow and the Features code see "LatestParity.Jingle" and learn nothing from it.

I am going with a plain rename to ParticipantRules and keeping the class in place. Splitting it into several classes would touch more code for no real gain. The summary also drops "Latest". Every call site has to move with it: the address and jingle checks in Features, the automated-user guard, the receiver channel count in NativeVoice, the roster fallback in MainWindow, and the unit tests, which I am renaming to ParticipantRulesTests. Other callers probably exist in places I have not opened yet, and the build will surface them. No behaviour changes, so the existing assertions should pass unchanged: the flagged address, that only boolean consent counts, the hidden mock location, and metadata that is not valid JSON.